The solids location lookups filter on the wrong location type. Both the single-location description/in-service lookup and the list of locations for a facility query with the BioSolid type, so the expected solids sites come back missing or wrong. Both queries should return locations of the correct site type.

Two queries against the {0}_Location table bind @locType to (int)dataLocation.LocType.BioSolid. One reads Description and InService for a single LocName. The other lists LocName, Description and InService for every location of that type, ordered by LocName. The comment after the first query says row 0 is assumed to exist. So if the stored rows carry a different LocType value, the single lookup can fail on an empty table and the listing comes back empty or wrong. The enum member meant for these site rows is BioSite, so I'll bind that value in both places and keep SmallInt and the rest of each parameter as they are.

I'm changing only the enum member, not the SQL text or the cast. That way both queries still share one typed source for the value. I should check for any other spot that still filters or inserts with BioSolid for site rows. A test should insert a BioSite location and check that both lookups return it, and that rows of other types are left out.